When the device id list for the drawing device list is small enough to fit in one IN clause, it should load the devices in a single query. That query should be filtered the same way and ordered by the same key that the chunked path sorts on in memory. That way, small requests avoid the extra round trips and still return the same order as large ones.

Today the action has LoadDeviceSortKeysInChunksAsync, which splits the id list into chunks, loads sort keys per chunk and then orders them in memory. The sort key is probably display name falling back to name. For a short list that fits in one IN clause this is more work than needed. I want a single query built from BuildDeviceEntityQuery with the id filter, passed through ApplyFilterPredicates with the location materialized path, and ordered in the database by DisplayName ?? Name. That keeps the results consistent with the chunked path.

I reuse the existing query builders rather than writing a new one so the filters cannot drift apart. One thing needs checking: database ordering of the coalesced name may not match in-memory ordering in collation or in how ties break, so a secondary key could be needed. The caller still has to pick this path when the ids fit under the chunk size. A test should compare the order from this path with the chunked path for the same devices, including ones with a null DisplayName.